The hub manager that holds the friend data types is moving to its new name, but the friend invite card and the other friend UI scripts still point at the old name for its nested friend record and friend-type enum. Once the rename lands, those references will not resolve and the project will not build. Everything that handles invite-friend data should refer to the manager by its new name, so the friend list, invite card and invite button keep working exactly as today: same slots, same hub and Facebook icons, same checked-friend tracking.

The invite card keeps its own list of friend records, m_FriendInfo, and takes a list of them plus a position in SetFriendInviteInfo. It fills up to three slots through Friend_Invite_Card_Setting. In each slot it compares the record's eFriendType against the manager's FriendType values. The C2SHUB value shows the Galrarex icon and hides the Facebook one. The FACKBOOK value does the reverse. GetChechFlag pulls the currently checked friends from FriendManager.instance.GetAddCheckFriendList() and walks that list. Every one of these spots names the nested types through DRATADEXHub2Manager.

The hub manager is being renamed to C2SHub2Manager. Nested types are reached through their outer class, so every qualified use of FriendDataInfo and FriendType across the friend scripts breaks along with it. Nothing about the behaviour needs to change here. The only task is to bring the type references into line with the manager's new name. In this file that means the field, the three method signatures, the six enum comparisons and the local list in GetChechFlag.

I could leave the old name alive with a using alias in each file, or keep a thin class under the old name. Both keep the stale name in circulation. The alias would also have to be repeated in every file that touches the nested types. A plain rename of every reference is simpler and leaves one name for one class. The rename has to be done consistently everywhere in the same change, not file by file. FriendManager's m_AddCheckFriendList and GetAddCheckFriendList must hand out the same generic list type the card declares. If they don't, the assignment in GetChechFlag and the parameter in SetFriendInviteInfo will not type-check. That also covers Friend_Add_Check_Button's stored info and Friend_Add_List_Button's loop and its SendInviteGameMsgAllUser call.

Some things must stay exactly as they are. The enum members keep their current spellings, including FACKBOOK. Renaming them would ripple into every comparison and into whatever produces the values. The Galrarex naming on the slot objects is UI wiring and stays too. FriendManager probably still has settings and calls carrying the old prefix, such as SettingManager's m_eDRATADEXHub switch. Whether those move in the same sweep still needs a look. They are separate from the type rename, and I won't touch them blindly.

Other edits travel with this in the neighbouring files. FriendManager calls the language helper under its renamed method. Its sorts now pass a Compare method from the sorting manager's comparers instead of the old bare method group. Those belong to the same broader cleanup, and I will keep them in sync rather than reason about them here. I should also search the whole project for any remaining mention of the old manager name. That includes inspector-serialized references and string lookups, which the compiler won't catch.

For verification, the first bar is a clean build with no leftover references to the old class. Beyond that, a test should pin down the card's icon choice. A C2SHUB record should turn on the Galrarex object and turn off the Facebook one in each of the three slots, and a FACKBOOK record should do the opposite. GetChechFlag should agree with the checked list returned by FriendManager. The add-list button should still count hub and Facebook invites separately and send the invite call only when the list is non-empty.